The test helper `NovoPedido` builds its sample order item with `id_produto = 2`. That product id apparently no longer matches the seeded "Cuba" product the tests expect. Pedido tests should create orders against the correct product id so they pass and exercise realistic data.

The `NovoPedido` helper logs in as a marmoraria and builds one `PedidoItem` with `id_produto = 2`, description "Cuba", type "A", quantity 2 and unit price 500. It passes that item to `PedidoDao.CriarNovoPedido` and asserts success. Product 2 is probably not the "Cuba" item in the current test data, or it is not one the marmoraria can order. Order creation then fails, or it links the order to the wrong product. The fix is to point the item at product 4, which I take to be the seeded Cuba. I still need to check that against the seed data.

I am changing only the id rather than looking the product up by description. Every other field stays as it is: the quantity, price, totals, `id_cliente = 1` and `id_empresa = 1`. The tests that use this helper should then pass the `res.Success` assertion. The order returned by `ObtemPedidoCompleto` should carry an item that references product 4.